The camera controller, look scripts and walk-to-target trigger have no tests that run them the way a real scene wires them. Each behaviour test would have to rebuild the same player, camera and floor by hand, and nothing records the messages these scripts send to the GUI object or to tapped colliders. I want scene-level tests for tapping, walking to a position, walk versus fly gravity, and trigger walking. The test helpers should make that setup one call and capture sent messages, so those behaviours stop regressing silently.

The shared test base class already has helpers for making objects, adding boxes and simulating taps and mouse input, plus frame and time stepping. It has no way to build the viewer. A real scene has a player with a CharacterController standing on a floor, the camera as its child, and an OBREVIO_MouseTouchLook on each: yaw on the body through MouseX, pitch on the camera through MouseY. Those look scripts sit in the controller's look1 and look2, and the controller, look1 and look2 all share the same PeldeVel_GuiController, next to a TapMarkerObject. I'll add a static Viewer(gui) that builds exactly this on a wide box floor and returns the controller. Passing null for the GUI should work, for tests that never reach it.

The scripts talk to each other through SendMessage by method name. So the simplest way to see what arrives is a MonoBehaviour with methods of those names that append each argument to a list: TouchEnd, SetCurrentNavTutorialModeCompleted, MoveToPosition, SetGuiStateOn, Listen and SetSpeed. A mocking layer would not work, because SendMessage resolves names on components. The list holds boxed objects so tests can compare an int step, a float distance or a Vector3 directly. SetGuiStateOn takes object so it accepts whatever argument is sent.

Writing these tests shows a problem in the controller's Update: CharacterControl only runs inside the guard for GUI-on, info-shadow and movement override. I'll call it unconditionally. Inside the guard I'll drive look1 and look2 through CustomUpdate when OrbitEnabled. The tests should pin down several things. A tap reports the hit distance to the collider and tutorial step 0 to the GUI. Taps are dropped in other GUI bounds, while the GUI is on, or while the info shadow is on. MoveToPosition walks at half speed. Walk applies gravity and Fly does not. A trigger walks to its target.